The device tree screen keeps its shared state in fields whose names are unreadable strings like AiU1uh1KG2v, RiB1uLarOT1, cxo1udABKdU and WJa1urSMuGf. These fields cover the mouse-move guard, the drag permission, the group node image, and the translated default names for new zones. Nobody can tell from the call sites what the drag handler checks or which caption a new Entrance Controller, Door Group, Other Zone or Time Tracking Controller gets. Every field should carry a name that says what it holds, across all the partial files of this screen. Behaviour must stay exactly the same.

The screen's private fields are declared once and are read and written from several partial files. Their names give no hint of their purpose, so I work out each field's role from how it is used. PopulatedMultilangual assigns each of its fifteen caption string fields from a fixed caption ID. In this file, the drag handler returns early on one bool and needs a second bool before it calls DoDragDrop. The group node builder passes one string as the node image. The zone-type switch picks one of four caption fields as both newName and newNameBase. That gives ignoreMouseMove, canDragGroup, deviceGroupImage, strEntranceControllerName, strDoorGroupName, strOtherZoneName and strTimeTrackingControllerName.

This has to be a rename only. A C# field is declared once and used across all the partial classes, so the declaration and every use have to change together, or the project will not compile. That covers the declaration block, the language-load path (previousLanguageCode, languageChanged), the tree rebuild (deviceZoneExists), the multicard count (multicardGroupCount), the multicard root headers, and the default-name generators. Doing it piecemeal would leave a broken build. I also considered moving these values into locals or properties, but that would change lifetimes: the captions are cached until the language code changes, so they must stay fields.

Each new name must sit on the field that was actually used at that spot. Mixing up two caption fields still compiles but shows the wrong default name. So I match each one against its caption ID in PopulatedMultilangual: 1080134 is the entrance controller name, 1080152 the door group, 1080170 the other zone, and 1080180 the time tracking controller. There is no new logic to test. A build, plus a manual check, should confirm two things: each zone type still gets its own translated default name, and dragging a device group still starts only when the drop check and the drag flag both allow it.